The two batch-wide counters that feed the type 90 footer of the RPS text file have names, `pai` and `paiVlrCont`, that give no hint of what they hold. One counts the type 30 tax records written and the other sums the tax amounts written in them. Anyone maintaining the footer or adding a new tax line has to trace the code to learn this. The counters should have descriptive names so their purpose is clear at every increment and at the `Registro90` call. The generated file must stay byte-for-byte identical.

Before the loop over `envio.EnviarLoteRpsEnvio.LoteRps.ListaRps`, the method declares `int pai = 0` and `decimal paiVlrCont = 0`. For each RPS, it writes one `Registro30` per tax (ISS, PIS, COFINS, CSLL, IR, INSS), but only when that tax's value is greater than zero. On each call it adds one to `pai` and adds that tax's value to `paiVlrCont`. After the loop, `Registro90` receives `pai` as the count of type 30 records and `valor(paiVlrCont, "valor")` as the tax total. The existing comment already explains that these counters span the whole batch and must grow exactly once per `Registro30` call. The names still say nothing of that, and that gap is the whole problem.

I'm renaming them to `qtdeRegs30` and `vlrTotalTributos`. This follows the naming the method already uses for the other footer inputs, `qtdeRegs` and `vlrTotalNfsAcum`, so the `Registro90` argument list reads consistently. I'm deliberately not folding the six repeated increment pairs into a helper around `Registro30`, even though the repetition invites it. That would change the structure of the method at the same time as the names and make the change harder to check. A pure rename keeps behaviour provably the same.

Nothing else moves. The declarations stay before the loop, so the totals still accumulate across every RPS in the batch rather than resetting per note. Each `> 0` guard and each `Registro30` call stays as it is. The footer still formats the total through `valor(..., "valor")`, while the individual records use `"tributovalor"`. The counters are local to this method, so I don't expect other code to refer to them. I'll still search the project for `pai` and `paiVlrCont` to confirm that no other references or copies of this pattern need the same rename.

One edge case is an RPS with all taxes at zero. It contributes no type 30 records and no amount, which is correct now and stays correct. Another is a batch where every tax is zero. The footer then reports 0 and a zero total, exactly as before.

A test should generate the text file for a batch with several RPS and mixed taxes, some zero and some positive. It should check that the footer's type 30 count equals the number of type 30 lines actually emitted, and that the footer total equals the sum of the positive tax values across all notes. Comparing the whole output with what the current code produces pins down that the rename changed nothing.